Item ownership checks and grants across the game compare availability values against the bare number 3, which readers must somehow know means "owned". Replace that magic number with a readable meaning so ownership logic is clearer and less fragile, without changing behaviour.

Right now FillingsContainer fills a spawn slot only when the slot is empty and ReturnItemAvailability for the filling's ItemID plus "00" equals 3. The comment even has to explain that 3 is the interesting value. The same literal is used in the salsa container, the Order upgrade and drink pricing, TruckCounterManager's station checks, and in the tutorial and demo code that grants Onion, Verde and Asada through SetItemAvailability. Nothing ties these together, so a typo or a renumbering would quietly break them. I'll compare against (int)ItemIndicator.OWNED. I still need to confirm that the enum exists and that OWNED's underlying value is 3.

I'm keeping the int-returning API and casting at each call site instead of retyping ReturnItemAvailability and SetItemAvailability to the enum. Retyping would touch saved data and every caller at once, and this work should be a pure rename of meaning. Callers need not all change together, since reads and writes still exchange the same int. A test should pin that an item set to OWNED reads back as OWNED and still spawns its filling prefab.